Opening a project by its "-spt" folder does nothing: the project file inside it (the folder name without "-spt", plus ".spt") is never found or loaded. Choosing the folder, including from the command line, should open that project the same way choosing the .spt file does.

When dstProjectPath is empty, the code treats passed_file as a "-spt" folder. It builds the expected file name from Path.GetDirectoryName(passed_file), which is a full directory path and not just the folder's name. Appending that to passed_file yields a path that cannot exist, so File.Exists fails. Even if the check passed, readProject receives only finSptFile, which is not the file inside passed_file. My fix takes the folder name with Path.GetFileName(Path.GetDirectoryName(passed_file)), strips "-spt", adds ".spt", and passes readProject the same combined path that File.Exists checks.

This relies on passed_file ending in a separator, so that GetDirectoryName returns the folder itself. The callers, including the new command-line path that goes through open_path with Path.GetFullPath, still need a look to confirm they pass it that way. Without a trailing separator, the name would come from the parent folder. A test should open a demo-spt folder holding demo.spt and check that the project and its shapefile paths load.